Across the views and app startup, the current UI culture name is read as CultureInfo.CurrentUICulture.Name followed by a redundant .ToString(). Name is already a string, so the extra call adds noise to every culture comparison, every language-code split and the saved language property. The cleanup should make these reads plain and consistent throughout the project. Behaviour must not change: the same exact-name matches, the same flags and font sizes, and the same two-letter codes sent to the slider and summaries requests.

This page reads the culture in two places. The constructor splits CurrentUICulture.Name on '-' and takes the first part as the language code, so "tr-TR" becomes "tr", and passes it to GetMobileSliders. UILanguangeSettings compares the full name against "ru-RU", "es-ES", "en-GB", "ar-SA" and "tr-TR" to set LanguangeFlag and the button font sizes. Every one of these reads calls .ToString() on a value that is already a string. That returns the same string, so the call does nothing and only makes the lines longer.

I am removing the .ToString() and leaving everything else as it is. I considered reading the culture once into a local, or moving the comparisons into a switch. Both would be tidier, but they are bigger changes than this task needs. They would also change the shape of the sequential if blocks, where only one branch can ever run. Keeping each condition the same apart from the dropped call makes the change obviously equivalent. The == comparisons remain ordinal string equality, and Split('-')[0] still returns the whole name when there is no hyphen, for example in the invariant culture's empty name.

The same pattern appears in other views. It is in the second slider page, in SetUI, in the banner image names, in the no-match images and the summaries requests, and in the startup culture check, whose else branch saves App.Current.Properties["Language"]. All of these get the same edit so the project stays consistent. Further files probably need a look for leftovers. A test can set CurrentUICulture to a few cultures, such as "ru-RU", "en-US" and "es-ES". It should confirm that the language code and flag source come out as before, and that an unlisted culture still leaves the XAML defaults untouched.